When the parameters header names a service but leaves out some fields, those fields come out false or empty instead of taking the service's defaults. For example, "servicio=firmar|compactar=false" ends up with Unica false. Fields the header does not give should keep their defaults, while an unnamed service should still mean PING.

Today both header parsers start from a bare new Parametros(). Any field the header does not mention keeps the type's zero value rather than the service default. The existing comment gives the case: "servicio=firmar|compactar=false" yields FIRMAR with Compactar false and also Unica false. The same thing happens in the FIRMAR_ADU parser. A null or empty header, by contrast, returns Of(), which has the proper defaults, so a partial header is handled worse than no header at all. I'll seed the first parser from Of() and the ADU one from OfAdu(), then set Servicio back to PING. That way a header with an unknown or missing servicio still resolves to PING, as the existing Of("servicio=otro") assertion expects.

I could instead fill defaults after parsing, per service. But that would mean tracking which fields were actually read. Seeding relies on the FIRMAR defaults matching every service's defaults for the fields it reads, and I should confirm that holds for the other services. The test that only sets accion, xmlraiz and refid should now expect Compactar and Unica both true, and the comment has to be updated.